Clicking a popup's open button twice in quick succession, such as the lobby quit popup, the ranking reset popup or the upgrade popup, can leave a popup on screen after it is closed. A repeated open should still give one popup that closes cleanly.

Today each click on an open button such as PopupQuitOpen or PopupResetOpen probably starts its own open sequence, with no check for a popup that is already open or opening. A double click then likely creates a second instance or restarts the animation, and the close button only dismisses one, leaving PopupQuitClose or popupMain behind. I would rather guard the open path so a repeat request is ignored while a popup is showing than count or clean up duplicates on close. That guard likely sits in shared popup code, so quit, reset and the upgrade message all get it; I still need to check where that code lives.

The lobby test should click PopupQuitOpen twice, wait past the open animation, close it, and assert that PopupQuitClose is gone. The existing ShowsSavedProgress fixture stores 100 as the second field of key "10". I am raising it to 40000 and need to check that what it asserts still holds.